Point-card consumes, where a member spends donated item counts, are saved under the normal consume charge type. They therefore appear in the ordinary consume charge book instead of the point-card consume list. Point-card consumes should be recorded and listed as their own type, kept apart from normal consumes.

This list page builds its SqlCondition from Shop_Code plus Charge_Biz_Type, using ChargeBizType.NormalConsumeCharge. The matching save path in the point-charge code sets charge.Charge_Biz_Type to that same value. As a result, point consumes can't be told apart from regular consumes, and the plain chargebook_editlist shows them too. The enum already has NormalPointConsumeCharge, so I'll switch both the saved type and this page's filter to it. Changing only the save would hide the records, and changing only the filter would leave this list empty. Both have to move together. Rows already saved under the old type stay where they are unless they get migrated, and I'm not handling that here.

The test should donate a countable item and points to a new member, then consume it through normalpoint_charge. It should check that the biz number shows up in normalpoint_chargebook_editlist and in the member's point-card charge book. It should also check that the number is absent from the plain consume charge book. Rejecting an over-quantity consume against the remaining count is worth asserting in the same test.